Two test classes, NarradoresTest and FrmArbolTest, each build their own fake external program by hand: they write a shell script into a temp folder, mark it executable and put that folder first on PATH. They also each hand-roll a 20-second polling loop that waits for the background program's output. Both steps should be shared across the test suite instead of copied, so that later tests faking a program don't duplicate the code again.

Right now the NarradoresTest constructor creates carpeta, writes an espeak-ng script beginning with "#!/bin/sh", runs chmod +x on it and prepends carpeta to PATH. FrmArbolTest does the same for xdg-open. Dicho loops until a *.dicho file appears or 20 seconds go by, sleeping 50 ms each time. FrmArbolTest's loop waits for marca and sleeps 100 ms. I'm moving these into BasesPrueba as ProgramaPropio(carpeta, nombre, orden) and Esperar(hecho). I'm taking a predicate rather than a path because one test waits for any file matching a pattern and the other waits for a single file. Both tests will now poll every 50 ms. The helper keeps the 20-second limit, and when time runs out it returns quietly, the same as today, so the asserts that come after still report the failure.

Ordering needs a check. In NarradoresTest the helper creates the folder before the *.dicho cleanup runs, so deleting the old output still works. ProgramaPropio reads PATH at the moment it is called. Each test still keeps its own ruta from before the prepend. FrmArbolTest still restores PATH itself, so the helper doesn't need to. Whether NarradoresTest restores PATH from ruta still needs a look. The script bodies stay as they are, including the write to .parte followed by mv, so a waiter never sees a half-written file. The existing assertions on the spoken text and the opened URL should keep passing without changes.